Losing a restaurant level costs nothing today, so hearts never run down. The heart popup that waits for a heart before opening the chosen level can never be reached through play. Each loss should cost one heart, so the heart economy actually works.

Right now GameLost.OnEnable only bumps the "indextGameLost" count and hands the total of lost and won games to GameManage.showRateCouter. Nothing spends a heart on a loss. The map side is being wired so that a tap on a level with zero hearts opens BuyHeart instead of the level popup. So the loss is the natural place to charge the heart: it fires once per lost game, just as the loss counter does. I'll call GameConstan.AddHeart(-1) at the top of OnEnable and update the summary comment to say a loss costs a heart.

I probably need to check that AddHeart clamps at zero. A loss at zero hearts shouldn't happen once the map blocks play, but a negative count would break the GetHeart() == 0 check. A test should lose the same level three times, see the top bar read 0, then see the next level tap open BuyHeart, and see the video reward open the level that waited.